The channel player controller still refers to the old PMC-era names: the TV media type, the EXECUTING/READY recording-task statuses, and an unqualified persistence exception. These no longer match the renamed LORRETOR enums and facade types. The controller should compile against the current names while keeping the same behaviour for initialization, aborting running tasks and starting instant recordings.

Right now `Initialize` picks the TV facade when the media type equals `ChannelMediaType.Tv`. The abort path treats a task as active when its status is `PMCRecordingTaskStatus.EXECUTING` or `READY`. Instant recording catches `PersistenceManagerNotFoundException` by its bare name. The facade now exposes `ChannelMediaType.videoChannel` / `audioChannel` / `unknownChannel` and `LORRETORRecordingTaskStatus` with `Running` and `Preparing`, so these references have to follow. I map EXECUTING to Running and READY to Preparing, the same mapping the task-monitor code uses.

For the exception I qualify it as `LORRETOR.PVR.Facade.PersistenceManagerNotFoundException`. That pins the catch to the facade's type rather than depending on using directives that are being reshuffled. The comment about channel-less tasks being aborted by both TV and radio calls still has to hold.

A test should confirm three things. First, `videoChannel` selects `TvFacade`. Second, tasks in Running or Preparing are aborted and others are left alone. Third, a missing persistence manager still surfaces as `StartInstantRecordingFailedException`.